Throughout the export form and the import code, every access to the goods items and header fields of an export declaration goes through an explicit cast to VyvozVystupData, as in ((VyvozVystupData)vyvoz).G or ((VyvozVystupData)v).H06. The casts are noisy and hard to read, and they turn a wrong object type into a run-time failure that the compiler never reports. The export data object in hand should expose these members directly, so the code can use them plainly. Users should see no change in behaviour: item ordering, weight distribution, certificates and imports must work as they do now.

The form code works with an object held as vyvoz, and the import helpers take a VyvozData named v. Each time either one needs the goods item list G, or header fields such as H04, H06, H25, H40, CRES02, H45 or ECDopravneSum, it casts to VyvozVystupData first. That happens many times: in the gross weight distribution, the certificate assignment from the TARIC response, the T3 request built from H04 and the goods, the item up and down buttons, the history import of added codes and documents, and in every Vyvoz00x row handler and MergeItemsVyvoz. None of these places gains anything from the cast except access to the members.

The root of the noise is the static type. The variables are typed so that the compiler does not see G and the header fields on them, so each caller restates the concrete type by hand. I want the declared type of the export data to carry these members, so that vyvoz.G and v.H06 compile directly. How that is arranged in the class hierarchy, or in how vyvoz is declared in the form, is probably part of the same change in other files and still needs a look. I must check that G, H04, H06, H25, H40, CRES02, H45 and ECDopravneSum all resolve to the same members the casts reach today, and not to something with the same name on a base type.

The code itself suggests a cheaper option: in each method, cast once into a local and use that. That would tidy the worst lines, but it keeps the run-time cast and copies the same line into a dozen methods across the form and import files. Fixing the type once removes the casts everywhere, and a mismatch then shows up as a compile error rather than an InvalidCastException while a user is working in the form.

The edits must only remove the outer cast, not the casts on elements. G still stores items as objects, so (G)vyvoz.G[i], (GoodsItem2)v.G[i], (GPD)g.GPD[i] and (ArrayList)v.G.Clone() stay as they are. The indexing logic stays exactly the same: the up button still returns when IndexPoložkyZboží is below 1, the down button when it is at or past Count-1, the certificate code is still checked as above 0 and at most Count before indexing code - 1, and the import row index is still dcG01 minus one. In the import paths, G[0] must still act as the template that each row handler deep-copies and that is removed afterwards.

The scope is broad, because the same cast pattern sits in this form, in another form part that opens the consignor address of the selected item, in the import dispatcher with its row handlers, and in the transport price calculation that reads H04 and H45. I want all of them converted together, so no file is left depending on a cast that nothing needs any longer. After that I should search the whole solution for any remaining (VyvozVystupData) cast and decide whether each one is still needed.

Since nothing should change in behaviour, tests should fix the current results. The gross weight split should give the same G06 values; the example in the code, own weights on two items that total 8 and a ratio of 1.25, should still give 2.5 and 7.5 when the entered total is 10. Moving an item up and down should keep the order and renumber G01. Importing a Vyvoz001 and a Vyvoz009 file should give the same H06, H25, H40, CRES02 and item counts as before, and certificate assignment should attach GPD entries to the same items.